Calling InitMLP on MyMultiLayerNeuralNetwork does not set up the network the caller passes in. Afterwards the caller's network still has no layer sizes or layers. The caller's own network should come back with its sizes set and its layers built, so it can be used right away.

InitMLP takes its MLP_NN argument by value and then assigns fields such as MLP.nInputs. MLP_NN is probably a value type. If so, every assignment and layer allocation lands on a local copy that is thrown away when the method returns. Passing the network by ref makes the method work on the caller's instance. I prefer this to having InitMLP return the filled network, because it leaves the method's shape and its other arguments as they are. Every call site then needs the ref keyword. Those callers still need a look, so that none of them passes a temporary or a property.

MyMultiLayerNeuralNetwork is internal, so the test reaches it through reflection from the assembly that holds TaldaRo. MethodInfo.Invoke copies a ref argument back into the args array, so args[0] holds the result after the call. The test should check that nHiddens is 3. It should also check that the first OutputLayer neuron's inputs array has length 3, which ties output inputs to the hidden count. The input count of 2 is chosen to differ from that, so the two cannot be mixed up.